When the app resumes and finds an updated nurie catalogue, it is meant to find which already-loaded gallery pictures have changed, so that their stale cached bundles can be removed. The current scan looks pictures up in the wrong gallery data and loops with the wrong bounds. As a result, outdated pictures keep their old bundles, and the scan can index out of range. The scan should check every loaded picture against its own gallery type.

The nested scan walks AssetBundleDownloadManager.NurieImageLoadedAssetBundleDataArr[i][j][k], where i is the gallery type. The innermost k loop, though, is bounded by SelectTypeGalleryInNurieDataArr.Length, and the picture id comes from SelectTypeGalleryInNurieDataArr[i][j]. That array is presumably whichever gallery is currently selected. Two things go wrong. The type index i is being used as a page index into the selected gallery, and k is never used to pick the picture. So the QId compared against updateNurieList probably belongs to a different picture than the loaded flag refers to. The k bound can also exceed the loaded array's length.

My fix is to choose the per-type array for each i, taking normal, special, premium and collaboration in the order ConvertGalleryTypeToNumFunc uses. I bound k by the loaded array's own length and read the QId from typeGalleryInNurieDataArr[j][k]. I still need to confirm that each per-type array has the same j/k shape as the loaded array. A test should load gallery 1 and give picture 10003 an older QVersion in the cached catalogue. After a resume, only that picture's waku bundle should be deleted, and a neighbouring picture's bundle should stay.